The native byte buffer built from a managed string assumes a hard-coded 28-byte header in front of the UTF-8 payload. If the native string struct it emulates has a different size, the header and the data overlap or misalign. The buffer should size and place the payload to match the real struct layout.

Right now NativeByteBuffer allocates 28 bytes plus the UTF-8 length plus a terminator. It copies the bytes at offset 28 and zeroes the byte right after them. It writes a pointer to offset 28 into the first slot and the length at offset 8. The front of the block acts as a native string header whose data pointer points into the same allocation. The 28 is a magic number. It only works while the header really is 28 bytes, and it quietly breaks on a different platform or if std.NativeString changes.

I'm replacing every use of 28 with sizeof(std.NativeString), so the allocation, copy offset, terminator and self-pointer all follow the struct. The length write at offset 8 stays hard-coded, which may still need a look against the struct's field layout. sizeof on an unmanaged user-defined struct needs the unsafe context, and the constructor already has it. A test should check that the first pointer equals the base plus sizeof(std.NativeString), that the stored length is right, and that the payload is null-terminated, including for an empty string.